When I'm in the rule editor and click "Rules" in the navigation pane, nothing happens, because "Rules" is already the selected item. Clicking a navigation item should always take me to that page, even when it is already selected, so I can get back out of the rule editor.

Today MainWindow navigates from Nav_SelectionChanged. Selecting an item that is already selected raises no selection change, so "Rules" does nothing while the rule editor is open, even though that editor sits under the same item. Navigate also sets Nav.SelectedItem itself. To keep that from looping back into SelectionChanged it toggles a _selecting flag around the assignment, and the handler checks that flag. I'll switch to NavigationView.ItemInvoked, which fires on every user click, including on the current item. Setting SelectedItem in code probably doesn't raise ItemInvoked, so the flag and its comment can go. The XAML still needs to wire ItemInvoked in place of SelectionChanged.

I'll keep the guard on InvokedItemContainer?.Tag being a string. Items without a string tag are ignored. The settings item routes through its "settings" tag, and I still need to check that it really carries that tag. A test should pin down three things. Clicking "Rules" from the rule editor returns to the rules page. Clicking each item navigates exactly once. Programmatic Navigate calls don't trigger a second navigation.